The 03-31 科目内訳明細書 job has no test for the 出力対象伝票 choice 課税仕入伝票のみ出力. When that option is selected, F9 should print only the taxable purchase voucher: account 611 with a 税抜金額 of 22,000. The sale on 511 should not appear. Without a test, a regression that ignores the option and prints sales, or drops the purchase, would go unnoticed. The shared helper in the test class cannot set an option before pressing F9, so it also needs a way to do that.

The test class has a shared helper, PrintedAfterASaleAndAPurchase. It takes a job name and an edit class and seeds a sale and a purchase. It opens the screen, types "4" into the txtTsukiAppoint of both uclFromOutputMonth and uclToOutputMonth, then presses F9 and returns the printed text. Nothing runs between typing the months and pressing F9, so a test cannot pick a radio button like 課税仕入伝票のみ出力. That is why this output filter has no coverage.

I would rather widen the helper than copy its seeding and printing setup into a second method. I'll add an optional Action(Of Form) that runs after the months are typed and just before BMenuJob.Press(screen, 9). It defaults to Nothing, so existing callers keep behaving as they do now. The new test passes a lambda that finds optKazeiShiireDenpyo1 by name and checks it. That RadioButton name is probably the 課税仕入伝票のみ出力 option, but I still need to confirm it against the edit screen.

The test runs mnuShKamokuOutput with ZaiShKamokuOutputEdit. It finds the line index of the " Text KamokuCode(n): 611" entry and asserts that ZeinukiKingaku on that same line shows 22,000. It also asserts that no KamokuCode line shows 511. Matching on the line index ties the amount to the 611 row instead of to any 22,000 in the text. The negative check catches a filter that is ignored and lets the sale through. The patterns allow an optional \r so they work with either line ending.